The access model namespace defines PageableIbanRuleListJsonConverter as a JsonConverter<PageableIbanRuleList>, but the model type itself is not defined there. Callers need a paged IBAN rule list they can construct and read: the rules plus paging information, serialized under "ibanRules" and "paging".

The file has a converter that derives from JsonConverter<PageableIbanRuleList>, but the file defines no type with that name. Sibling pageable lists such as labels, payments, keyword rules, TPP certificates, credentials and authentication groups have the same gap, so I am filling them in with one shape. I am not changing the converter. Instead I define the model next to it: a constructor that takes both required values, List<IbanRule> ibanRules and Paging paging, and settable properties. The properties carry JsonPropertyName "ibanRules" and "paging". The class is attributed with [JsonConverter(typeof(PageableIbanRuleListJsonConverter))] so System.Text.Json routes through the existing converter.

I need to check that the converter's Read and Write use the same JSON names and the same constructor argument order, because I am putting ibanRules first. The constructor does no null checks, so nothing stops a caller passing null for either argument. I should look at whether the converter rejects a missing field. A round-trip test should deserialize a JSON object with both fields, assert the list contents and paging values, and confirm that serialization emits the same property names.